In the buffered client, a timeout of 0 passed to Dispose or to the flush call is meant to mean "wait without limit". Today it is passed straight through as a zero wait. The flush then returns almost at once, usually reporting false, and disposal stops the consumer without letting it finish. Callers who ask for an unlimited wait should get one.

Right now Dispose hands timeoutMsec unchanged to _messageConsumer.Dispose. The flush method sets EventFlushRequested and then calls EventFlushComplete.WaitOne(timeoutMsec). WaitOne(0) only polls the handle, so with 0 the flush reports false unless the consumer has already signalled. The consumer's Dispose probably treats 0 as "don't wait" too, though I still need to check that. The convention callers use is 0 for no limit, and these two places ignore it. I'll map 0 to Timeout.Infinite at both call sites. I'm leaving timeoutMsec itself alone because base.Dispose still receives the original value, and I don't want to change what the base class sees. The log line that prints the flush wait will still show 0 msec; the comment will say that means no limit.

A wait with no limit can hang if the consumer never signals. The consumer-side fixes for timer restart after exit and the timer's Cancel wait matter here. Tests should show that a flush with 0 blocks until EventFlushComplete is set and returns true, and that a positive timeout still returns false when it runs out.